Two problems affect device setup. When a registry value from the XML description fails to convert, for example "abc" for System.Int32, the exception aborts that key and the open registry key is never released. Only a fully successful key gets disposed. Separately, after the first file the copy-speed estimate is computed with the rate truncated too early, so slow or small transfers average in far too low a figure. The key should be released on every path, and the speed average should stay accurate.

In the registry-writing block, newKey is created and then every child XmlElement of keyNode is written in a foreach loop. Convert.ChangeType throws on text that doesn't fit the type. The only newKey.Dispose() call comes after the loop, so a bad value leaves the key open while the catch handles the error. I'll wrap the loop in using (newKey) and drop the trailing Dispose. That way the key is released on both success and failure, and I don't need a separate finally block. The comment near ChangeType should then say the key is disposed either way. A second, near-identical block further down the file creates newKey and loops the same way, so it gets the same using. I still need to check whether that block has its own trailing Dispose call that should go too.

The speed estimate has a parenthesis slip. The first sample computes (int)(length / time * 1000), but the averaging branch computes (int)(length / time) * 1000. That truncates the per-millisecond rate before scaling, so a rate below one byte per millisecond becomes zero and any fractional part is lost. The fix is to move the * 1000 inside the cast to match the first branch.

The other files change alongside this one: registry keys are disposed there as well, and the base exception is used for the reboot COM check. A test should feed a key whose value text fails conversion and check that the key is still released. It should also check that the rest of that key is skipped while later keys are still written, if the surrounding catch allows it. The second speed sample should average correctly for a slow transfer.